Form1 does not compile because several of its partial-class files each declare the same members: controls such as tabControlMain, tabPagePayment and tabControlPayment, child form references, and state such as currentAction, selectedLanguage, loggedInUser and databaseConnection2. Each member should be declared only once, so the project builds and the form keeps working as before.

In this file the top of Form1 re-declares fields. Some are controls: labelBillDueDate, listViewImport, the import date pickers and checkboxes, the template-fee VAT controls, labelPaymentDropFilesHere and tabControlMain. Others are state: AdvancedSearchAgreementForm, currentAction, strSqlRowMaxPayment, selectedLanguage, loggedInUser, databaseConnection2 and sqlOrderResults. Other partial files of Form1 declare many of the same names too; tabPagePayment, tabControlPayment, tabPagePaymentIn and tabControlMain each appear more than once. C# rejects a member defined twice in one type, so the class cannot build. The fix is to remove the copies here and keep one owner for each member, probably the designer-generated part for controls.

The risky part is initializers. This file declares currentAction, loggedInUser and databaseConnection2 with no initializer. Another part gives them Action.None, new Users2() and new DatabaseConnections(), and those copies are being removed there too. I need to confirm the declaration that survives keeps those initial values, or set them in the constructor, or the form will hit nulls at startup. The blank lines left behind are cosmetic. A check should confirm that the project compiles with no duplicate-member errors and that loggedInUser and databaseConnection2 are not null once Form1 is constructed.